Disposing the market replay layer leaves its tick timer and scheduler running and keeps it subscribed to configuration change events, so a dead layer can still react to later changes. Separately, when the linked order of an OSO request is rejected, the main order is left dangling. Both should be cleaned up properly.

Right now Dispose only closes PriceStorage and calls base.Dispose. The _tickTimer and _scheduler keep going, and the handlers attached to Config's SessionValidChanged, EnabledChanged, SpeedChanged, RecordingEnabledChanged and ScheduleChanged events stay registered. That keeps the layer alive through Config and lets its handlers fire after disposal. I stop and dispose both timers, then unsubscribe every handler, all before closing storage, so nothing can tick into storage that is already closed. I should check that this list of events matches the subscriptions in the constructor.

In the OSO path the code builds the linked order through ProcessCreateOrder, or through ProcessCreateOCO when an Oco is given. It then sets main.OSO and other.ParentOSO without checking for null. If the linked order is rejected, "other" is null and that assignment fails, or the main order is left working with no link. Returning null from here fits how the callees already report rejection. Before returning, I post Cancelled on main with the reason "Linked order is rejected", so the client sees why the main order went away. A test should check that a rejected linked order leaves main Cancelled with that message and the call returning null. A second test should check that after Dispose, a Config change no longer calls into the layer.